JobCollection loses track of job IDs. A job inserted past the end cannot be found by its ID, so adding the same ID again creates a duplicate. A job replaced through the indexer can still be found after it is gone. Lookup by ID should always match the list.

When Insert gets an index beyond the list, it appends the job. It then calls UpdateIDToIndex with the original index, which probably starts rebuilding the map past the last element, so the new job is never mapped. I'll clamp the index to List.Count-1. The indexer setter maps the new job's ID but leaves the old ID pointing at the same slot. I'll remove the old entry, but only when FindByID(oldID) still equals idx, so a swap that already moved the ID elsewhere keeps it. In Remove, the ID leaves the map before Dispose runs. If Dispose throws, the job stays listed but unmapped, and the lock taken on SyncRoot is never released. I'll restore the mapping, call Monitor.Exit and rethrow.

The test pauses the manager and inserts at 5 into an empty queue. It expects FindByID to return 0, and a second Add of the same ID to leave a single item. After overwriting slot 0 with slot 1, "late" must return -1.